Using the power form ability again while it is still active stacks the health boost. The new form treats the already-boosted maximum as the base, so health grows far past the intended value and never returns to normal. A second use should boost from the player's real maximum, and health should return to it afterward.

When a player already has an active form in Active for their viewId, the code calls Destroy on the old one's gameObject. Destroy is deferred to the end of the frame. The new form, meanwhile, saves the current maximum health right away. At that moment the old form has not yet given the health back, so the saved "original" maximum is the boosted one. The new crown then multiplies that boosted value. When it expires, it also restores the boosted value instead of the real one. I considered DestroyImmediate, but running teardown in the middle of setup seems riskier. Instead I have the old form call RestoreHealth explicitly before Destroy, so the maximum is back to normal before the new form records it.

I should check that RestoreHealth is safe to run twice, since the deferred teardown of the old form probably calls it again. The existing test already turns the form on and off. I'll extend it: reset the Cooldown and CooldownLeft of PowerForm, grant it again, and trigger it twice in a row. The expected message is "Power form on: health 2550/5000.", which is the old 100 maximum multiplied, not the boosted one. After waiting out the form, Session.Me.playerHealth.Max should be back to 100.